Timed code across the project (walkthrough delays, animation speeds, the story logo fade and general duration scaling) expects the debug settings object to hand back a speed factor, and it asks for that factor under several different method names. Today those calls have nothing to resolve to. Every one of those names should return the same debug speed factor, so that timing stays consistent and the project builds.

DebugSettings is a ScriptableObject that already has a static customSpeedFactor, which defaults to 1f, and a GetSpeedBelow099OrOne(multiplier) method. That method presumably applies the debug speed to a given multiplier. The callers use different names for the same query: GetTimeMultiplier, ScaleDuration, GetAnimationSpeedMultiplier, GetWalkthroughDelayCoefficient, GetDelayMultiplier, TimeScale, and others. One of them is FDICLAMKKPP, whose meaning is unclear, but the call sites still need it to exist. I could rewrite every call site to use one name, but that touches many files and risks mistakes. So I am adding thin instance wrappers on DebugSettings. Each one takes an optional multiplier that defaults to 1f and forwards it to GetSpeedBelow099OrOne, so no second copy of the scaling logic appears.

Because the wrappers only delegate, they cannot drift apart from each other. I still need to check that each caller's argument and the float return type match these signatures, and that none of these names already exists elsewhere on the class. A test should check that every wrapper returns the same value as GetSpeedBelow099OrOne, both with the default multiplier and with an explicit one.